The shared helper class in the Common namespace carries a lot of dead or redundant code. This includes exception handlers that copy the error into a temporary and then prepend an empty string to it. It also includes the substring helpers, which check whether `tou` or `wei` is empty only to assign the empty string again. The disk-size helpers use a bare 2147483647 literal, and a console write concatenates "" onto a message. This noise makes the helpers harder to read and review. The goal is to clean it up so the code says what it means, with no change in behaviour.

Right now the two try/catch helpers near the top store `ex.ToString()` in a local called `error`. When `retError` is set they return `"" + error`, and otherwise they return "". The empty-string prefix does nothing and the local is used only once. I can return `ex.ToString()` directly and leave the `retError` branching alone. The catch that writes `"" + ex.Message` to the console has the same needless concatenation.

The two substring helpers, one working on `shuju` with `IndexOf` and one on `data` with `LastIndexOf`, start with `if (tou == "") tou = "";` and the same check for `wei`. Both checks are no-ops, since assigning "" to a value that already equals "" changes nothing. Removing them cannot change what happens on empty or non-empty input. I'm keeping the `shuju = "" + shuju + ""` lines (and the `data` one) for now. Besides concatenating nothing, they probably also turn a null argument into "". Removing them could change which exception surfaces inside the try, so that deserves its own look rather than being folded into this cleanup.

In the drive helpers, `totalSize` and `freeSpace` start at 2147483647. That is exactly `int.MaxValue`, so writing it that way names the sentinel without changing the value stored in the `long`. I'm not switching to `long.MaxValue`, because that would change what callers get back when no drive matches. This is pure refactoring, so a test should confirm that the substring helpers still give the same results for empty and non-empty `tou` and `wei`. It should also check that the error-returning helpers still return the full exception text when `retError` is true and "" otherwise, and that an unknown drive letter still yields 2147483647.